Right now any authenticated user who can reach the SOUT rights endpoints can grant, change or revoke SOUT rights for a role. That includes an ordinary employee who has only been given read access to a branch, so people can widen their own access to SOUT data. Giving, changing and removing SOUT rights should be reserved for full administrators. Anyone else who tries should get a 403 Forbidden, and the right should be left untouched. Full administrators should keep working as before, getting the same results from adding, updating and removing rights.

Today AddSoutRight, UpdateSoutRight and RemoveSoutRight are one-line expression-bodied actions. Each passes its arguments straight to _laborProtectionService and wraps the outcome with GetResultAsync. Nothing checks who the caller is beyond whatever the controller-level authorization attribute requires. Any signed-in user can therefore manage SOUT rights for any role, including one they belong to. That is what needs closing.

The controller already has _usersService, and the users service has CheckUserLevel, which takes a SecRoleLevel and a cancellation token. SecRoleLevel.FullAdmin is the level I want, and I need to import the Roles services namespace where that enum lives. I'll turn each of the three actions into a block body. Each block first awaits CheckUserLevel(SecRoleLevel.FullAdmin, ct) and returns Forbid() when the check fails, otherwise it goes on as before. I'm doing this in the controller rather than in the labor protection service so that rights management stays plain data logic, and so the refusal maps cleanly to a 403. I could write a custom authorization policy attribute instead, but the level check probably depends on role membership resolved per request through the users service. Inline calls match how that service is already used, and they keep the change small. The read endpoints and GetChangeLog stay open as they are.

One edge case matters. The check has to run before the service call, so a denied request never touches data. For RemoveSoutRight that means even an id that doesn't exist gets a 403, not a not-found. I pass ct through so a cancelled request does not hang on the check.

The existing test adds staff to a SOUT role and then posts to AddSoutRight. It now has to pin down that this post, made before the user has admin status, returns HttpStatusCode.Forbidden. Then it should create a role with Alias "FullAdmin" and add the same user to it, so the rest of the flow (add, update, remove) still succeeds. That also confirms a full admin sees no change in behaviour.